The scripted-event command parsers read decimal numbers from the XML event data, such as Time and ColorRed/ColorGreen/ColorBlue, using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws. Event data should load the same way on every player's machine, whatever the regional settings.

MECommandBlackModeExit's constructor calls float.Parse with no format provider on the Time text and on the three color channels, so parsing follows the current thread culture. The data files are written with a dot decimal separator. Under a German or French locale, "0.5" is not read the way the data means, or it raises a FormatException, so the timing or the fade color goes wrong. Whole numbers like "255" are unaffected, which is probably why this went unnoticed. I'm passing CultureInfo.InvariantCulture to each float.Parse. This changes only how the text is interpreted. It keeps the existing defaults ("0") and the divide-by-255 scaling. I'm not switching to TryParse, because that would quietly change today's behavior on malformed input.

The int.Parse calls elsewhere, such as MsgType and TakeHeight, read plain integers. They matter less, though a leading sign could still depend on culture. The boolean path already uses XmlConvert, which is culture-independent. The same fix has to go into every sibling MECommand parser that reads floats: BlackModeEnter, BlackModeWord, TextureEnter, TextureMoveOut, FxChange, FxJoin and the camera commands. Each one also needs the System.Globalization using. A test should set CurrentCulture to de-DE, then construct the command from XML with Time "1.5" and ColorRed "127.5" and check that m_fTime is 1.5 and the red channel is 0.5.